In the string-export path, the local variable that holds a symbol's data while it is truncated to the width limit has the generic name `text`. Give it a name that says what it holds, so the truncation loop reads clearly. Output must stay exactly the same.

When a symbol is not missing data, the code copies `currentSymbol.Data` into a local called `text`. It clamps the width to `MaxStringLength`. Then, while the UTF-8 byte count exceeds that width, it drops one character at a time and sets `OpenEndsWereTruncated`. The result goes into `record[i]`. The name `text` says nothing about the value. In this project, several other "text" items carry different meanings, such as display text and transitional text. I'm renaming it to `stringData`, which matches the `Data` property it comes from and the string-variable branch it sits in. The same kind of cleanup is happening in the neighbouring classes.

This is purely a rename. The clamping, the byte-count comparison, the one-character-at-a-time trimming and the truncation flag all stay as they are. No signature changes, so no callers are affected. Existing tests that cover truncation of over-long UTF-8 strings should still pass unchanged. The key one checks that multi-byte input ends within `symbolWidth` bytes and sets `OpenEndsWereTruncated`.